The game's clock (the server time) never moves forward while the game runs, so anything waiting on it stays stuck. For example, the timed key reward in the lobby never becomes collectable. The clock should advance every frame so that timed rewards come due as time passes.

StartMain's Update currently advances the scene loading manager, the frame manager and the open windows each frame. Nothing in it ticks CTimeManager. Whatever GetNowTime reports therefore probably stays at the value it was last set to. A step like the key reward compares its due time, GetKeyRewardTime, against that clock, so it never comes due and Btn_Get stays hidden. I could make each consumer do its own time arithmetic. Ticking the clock once from the main loop is better, because then every reader sees the same time. I am putting the call first in Update so that the loading manager, frames and windows all read the current frame's time. I should check that CTimeManager.Update is cheap and safe to call before any server time has arrived. I also need to update the class summary to mention the clock.

A test should open the key reward window with no event running and check that the get button is hidden. It should then set GetKeyRewardTime to one second past GetNowTime and run about two seconds of frames. After reopening the window, the button should be active.